Two DCMCommand bugs. After a command is cancelled, later Execute calls on the same command still behave as cancelled. Also, after an update writes changes, the command's own data set keeps its rows marked as modified, so the same changes would be written again. Both should be fixed.

Two separate state problems. First, Execute never resets m_bCancel. Once a caller cancels, the flag stays set, so any reuse of the command probably looks cancelled to whatever checks m_bCancel. I clear it at the start of Execute, after the guard that rejects calls from inside an ExecuteComplete callback and before the work item goes to DCMConnectionMgr. That way a rejected nested call doesn't wipe a pending cancel. Second, the update path calls da.Update on mods, which is the copy from GetChanges, and then calls AcceptChanges on that same copy. The copy is thrown away. m_CommandDataSet still holds Added/Modified/Deleted rows, so the next update re-sends them.

The fix is to call AcceptChanges on m_CommandDataSet.Tables[tableName]. It still runs only after Update succeeds, and it stays inside the try. If Update throws a DbException, the source rows keep their pending state. One thing to check: tableName must name a table in m_CommandDataSet, or the indexer returns null. Tests should cover two cases. After a successful update, the data set should have no changes. Cancelling, then executing again, should run normally.